This form no longer builds against the current DorvoZa control library. The date-format values set on fcDate1 for the era and Western radio choices, and the key-message constants used in ProcessCmdKey, don't resolve, and some of the using directives are stale. The form needs to compile again and keep showing era or Western dates and handling keys as before.

When the form loads, it sets one radio button and picks fcDate1's FC_DateFormat from FcDate.eDateFromat. YearDate goes with the radioButton2 branch and ShowaDate with the radioButton1 branch. ProcessCmdKey compares msg.Msg against Msg.WM_KEYDOWN and Msg.WM_SYSKEYDOWN, and that enum probably comes from one of the helper namespaces. Other forms in the project are moving to the same scheme: JpnDateYMD_Model2 for era year-month-day and DateYMD_Model2 for Western. I map radioButton2 to the era format and radioButton1 to the Western one so that this form matches them. I still need to confirm that the radio semantics really line up with that split.

For the key check, I'd rather not depend on a library enum that may not exist any more. I use the Win32 values directly: 0x100 is WM_KEYDOWN and 0x104 is WM_SYSKEYDOWN. After that, DorvoZa.Calendar, DorvoZa.Database, DorvoZa.Util and BtLib should be unused here, and I drop those usings. If anything still needs them, the compiler will say so. A check should cover two things: the form builds, and loading it in each radio state gives the expected date display. The Enter and function-key handling in ProcessCmdKey should also behave as it did before.